The person search has a checkbox labelled "Wyświetl spoza grupy" ("show outside the group"), but in code it is named as if it hid those people. When it is unchecked, only cards whose person belongs to the chosen group are listed, so the name says the opposite of what the box does. That makes the search filter easy to misread and to break when it is changed. A few other local names in the events code and elsewhere are vague as well. Please make these names match what they hold or do, with no change in behaviour.

The filter in the person search is fine. With a specific group selected, an unchecked box adds a Where that keeps only entries with a non-null PersonGroupName, and a checked box leaves everyone in. The label says "show outside the group". The trouble is the identifier, cbHideNotInGroup. Reading `if (!cbHideNotInGroup.Checked)` suggests "when we are not hiding, filter", which is backwards. Someone editing this code would likely "fix" the condition and get it wrong. So I am renaming the control to cbShowNotInGroup and its handler to cbShowNotInGroup_CheckedChanged. I am not flipping the meaning of Checked, because that would change saved habits and the meaning of the label.

A WinForms control name lives in several places. The field declaration, the Controls.Add call, the designer's property block including the Name string, and the CheckedChanged wiring all have to move together, along with every use in the form code. Those uses are the filter condition, the clear routine that resets Checked to false, the sender comparison in the handler, and the Enabled toggle in cmbPersonGroup_SelectedIndexChanged. The UI tests find the box through its Name string, so they need the new name or they will fail at lookup. Other code that finds controls by name probably needs the same look.

While I am here I am fixing names that blur meaning. In the event handling, ioState holds the binary form of CodeStateMask, so codeState fits better. In the delete query, the range variable is called card but iterates Event objects, so item is more honest. In the reader utilities, ReaderFlagActivity2 and its dictionary describe the door-open-too-long alarm, so ReaderAlarmActivity says what they are. In the event edit form, dat and bevt become today and eventTypes. All of these but ReaderAlarmActivity and its dictionary, which are public, are local, but every reference has to follow.

There is no intended change in behaviour. A test should pin down the following with a group selected. An unchecked box shows only in-group people. Checking it brings back people outside the group. Selecting the "all" entry disables the box. The tests already exercise these paths through the control's name, so updating that lookup keeps them covering the same behaviour.